The in-memory OData message type used by the service needs to also work as a request message, so incoming payloads can be read through the same in-memory plumbing. Once it does, every spot that builds an ODataMessageWriter from it stops compiling. The metadata document, service document, GET and POST endpoints must keep producing the same response payloads, written as responses and not as requests.

Today each endpoint (metadata, service document, Post and Get) declares the message with var, so its static type is InMemoryMessage, and passes it straight to the ODataMessageWriter constructor. The writer has one overload taking IODataRequestMessage and another taking IODataResponseMessage. That works while InMemoryMessage implements only the response interface. Once the class also implements the request interface, which the related work probably does, the compiler cannot choose between the two overloads and reports an ambiguous call at all four sites.

The smallest fix is to declare each local as IODataResponseMessage. The object initializer that sets Stream still runs on the concrete object before it is assigned, so that keeps working, and overload resolution picks the response constructor. I could cast at each call instead, but typing the local states the intent once. Splitting InMemoryMessage into separate request and response classes would also work but touches more code than this needs. The response overload matters beyond getting the code to compile. As far as I know, WriteMetadataDocument and the service-document writer are only valid on response messages, so choosing the request overload would fail at runtime or change the output.

I still need to check that nothing after construction uses message through InMemoryMessage-only members. The output is read back through memStream, so it probably doesn't. The build must compile with the dual-interface class. Tests should confirm that the metadata document, service document, GET and POST bodies are unchanged, and that each writer is built in response mode.